The purchase flow in RealPurchaseManager is hard to follow because its two task continuations are called `ack` and `acl`. Neither name says what it handles, and the local `testResult` hides that the value is the queried OG product. Anyone debugging why a purchase never reaches the payment step has to read each lambda body to work out its role. The wanted outcome is names that state each step's purpose, with behaviour left unchanged.

Today TryRealPurchase builds a ParseQuery on "OGProduct" filtered by "ProductId" and chains FirstAsync into two static continuations, `ack` and then `acl`. The first logs the task state, takes `t.Result` into a local named `testResult`, waits on FetchAsync, and stores the "Url" field in `m_OgProductUrl`. The second checks whether its task is faulted or canceled, and if not it enqueues InitiateCanvasPayment on MainThreadCallbackCaller. Nothing in the logic is wrong for this purpose. The problem is that `ack`, `acl` and `testResult` carry no meaning, and `testResult` reads like test scaffolding.

I'll rename `ack` to `onProductQueried`, `acl` to `onProductUrlFetched`, and `testResult` to `product`, then update the single ContinueWith chain that references them. I considered merging the two continuations into one lambda or restructuring with async/await. That would change control flow and would need verification against the Parse and Unity task behaviour on device, which goes beyond a readability pass. The debug strings that mention "T TASK" and "Y TASK" stay as they are, so existing log filtering keeps working. Those strings now match the parameter names `t` and `y` rather than the field names, which is a minor inconsistency I'm leaving alone.

Both fields are private static, so they probably have no outside references, though a project-wide search is still worth doing. There is no behaviour to test beyond compilation. A quick manual purchase run should still log the fetched URL and reach InitiateCanvasPayment. In POSTRequestSender, the callback URL constants get the same kind of descriptive renaming.